The top-up panel test writes VIP level 3 into the local player data before opening the panel. It therefore never checks the VIP level that actually arrives from login. The test should open the panel straight after entering the world map and expect the login-supplied level and the next row of the VIP sheet.

The test enters the world map as "payer" and then overwrites RoleManager.instance.myPlayerData.publicInfo.VipLevel with 3 before clicking RechargeBtn. It expects both m_CurVip and m_NextVip to read "VIP3". That check only proves PayPanel echoes a value the test put there itself. The login path's VIP level is never exercised. The matching "VIP3" next level is also odd, perhaps a cap in the sheet or perhaps an unclear lookup, and the test would hide either.

I'll drop the manual assignment so the panel reads whatever the login flow delivered. For a fresh role that is probably level 0, so the current label should be "VIP0" and the next, taken from the VIP sheet, "VIP1". The pump condition waiting for a non-empty m_CurVip stays the same. The test should pin that the current level comes from login and the next is one sheet row above it. The class summary should be reworded to say the level comes from login.